Escaped line breaks in the information text (the privacy policy) do not become real line breaks; a stray "r" or a run-together line can appear instead. The old fix of matching a bare "rn" can also damage ordinary words that contain those letters. Escaped breaks should show as proper newlines, and words should stay intact.

Right now the parser in `Informacion` turns real CRLF into the "saltoLinea" marker, then a backslash-n pair into the marker, and later drops stray CRs and unquotes arrays. When the list arrives as text, a line break comes as a literal backslash-r-backslash-n, sometimes with doubled backslashes. The backslash-n replacement then eats only the "\n" half and leaves the "r" behind. The code then patches this with " rn" and "rnrn" replacements. Those are guesses on plain letters: any space followed by "rn", or a doubled "rn" in real text, would be turned into a line break.

I would match the escaped sequence itself, before the backslash-n replacement runs. The doubled-backslash form goes first, though the single form could not match inside it either way. Then both "rn" heuristics can go. `HomeUsuarioAmigo` has the same pipeline in several parsers, and it also has an "rn " rule that breaks words like "Modern". Those need the same change. Tests should check that an escaped break in the privacy text ends up as `Environment.NewLine` between "terceros." and "Puedes pedir". They should also check that a comment containing "Modern jazz" keeps its text whole.